The COM-visible `Set_Appserver` method takes two parameters named only `valueA` and `valueB`, and the fields that keep them are named the same way. Callers, including COM clients that see the parameter names, cannot tell which argument is the server and which is the service. The names should say what each argument means, with no change in behaviour.

Today `Set_Appserver(valueA, valueB)` saves both arguments in `g_valueA` and `g_valueB`, then builds `com` from `new ServiceWrapper<IKEdCievaWCF>(valueA, valueB).Channel`. `InicializaServer` calls it again with the saved fields before it retries `ProgramLogin`, which is how the class recovers after a time out. The order is server first, then service. That is what the wrapper expects, but the names don't say so, and the `IKEdCieva` interface exposes the same vague names to COM callers. I'll rename the parameters to `pStServidor` and `pStServicio`, which follows the `p` prefix already used in `pDataIN`, and rename the fields to `g_Servidor` and `g_Servicio`, matching the `g_` style of the other fields.

Positional callers keep working because neither the order nor the types change. A late-bound or named-argument caller that used `valueA` or `valueB` by name would break, so it's probably worth a search in any client that uses named arguments. The interface declaration and the class must be renamed together so they stay consistent. A test only needs to confirm that after `Set_Appserver` the reconnect in `InicializaServer` passes the same server and service, in the same order.